When a configuration file fails to open, either because the import returns nothing or because the content is rejected, the main window still treats it as the current file. The status bar shows its name, and a later plain Save writes over it. A failed open should leave the current file and the status label unchanged, so Save asks for a name instead.

Right now fileOpen sets strCurrFileName and tllCurrSaveFileName.Text from dlgOpenFile.FileName as soon as the dialog returns. Only after that does it call importCXF and parseRadio. So a broken or rejected file becomes the Save target even though gRadio0 never takes its content. The current comment even admits this. I want the file to be adopted only once parseRadio returns true, next to UpdateChildForms. The import can take dlgOpenFile.FileName directly. The folder is still remembered when parseRadio rejects the content, and I am leaving that as it is. When importCXF returns null, nothing changes, which matches the existing comment.

Both failure paths keep the previous file name: a null from importCXF and a false from parseRadio. The test should open a file containing "not a configuration", dismiss the message box, and then trigger mitFileSave_Click. It should check that a save dialog appears and that the file's text is untouched. I also need to check whether other places that open a file set strCurrFileName the same early way.